The value class that wraps a nullable or object-typed abstract value, together with its mask and compile-time type, is called BelviRo. That name is unclear and says nothing about what the class represents. Comments around it even have to call it "an belviro". Every tuple that narrows nullable operands or builds results for them refers to this name. Readers of the dataflow code need it to read as what it is, an object domain, so that it matches neighbours such as IntegralDomain, FloatingPointDomain and NullableDomain.

In this file, the nullable branch of the operand-constraining logic does the following. It takes op0's and op1's AptNullableDomain values. It picks a mask: op1's own mask when nC is constant and forNE is false, otherwise the one buildBinaryMask produces from both operands. It narrows the inner integral or floating-point domains with makeIntegralConstraint or makeFloatingConstraint. Then it rewraps the result through BelviRo.build, using ndom's compile-time type, and passes it to constrainOperand. The logic is fine. The only problem is that the builder is reached under a name that does not describe what it builds.

I am renaming the type, not adding a new wrapper or an alias. An alias would leave two names for the same thing across the dataflow package. So in this file I change the using directive to import ObjectDomain from the internal values namespace, and I switch both build calls to ObjectDomain.build. The arguments stay the same: the mask, ndom.getCompileTimeType() and the constrained inner domain. The mask selection and the integral/floating split stay untouched.

The rename has to happen everywhere at once, or the build breaks. Sibling tuple files import the class by alias or spell out its fully qualified name. The public-side names change too: AptBelviRo becomes AptObjectDomain and AptArrayBelviRo becomes AptArrayDomain, including the type tests in the subtraction and equality tuples. Comments that mention the old name, such as "wrapped in an belviro", should be updated as well. Because nothing changes in behaviour, the existing tests on constraining nullable comparisons should pass as they are. It is still worth having one test that pins down that a constrained nullable operand keeps op0's compile-time type and the chosen mask after rewrapping.